The event detail screen crashes when an event lists fewer boosted skins than there are character portraits. The error path for an extra slot reads past the end of the skin list and throws. The final loop then assumes every slot has a suit. I want the screen to open normally in this case, log something useful for the empty slots, and keep those slots from being sorted ahead of real ones.

In the loop over `characters`, portraits with `i < s.BoostSkins.Count` get a skin. The else branch is meant for the slots past the end, but it logs `s.BoostSkins[i]`, and that index is out of range there, so the error path itself throws. I'll log the slot index with a clearer message and keep hiding the portrait. Later, every slot calls `SetSuit(characters[i].suit.SkinId)`. That only works if the slot went through ChangeChar. Hidden slots, and probably slots whose skin id isn't in the model, have no suit, so I'll guard on `suit != null` and not build a placeholder suit.

There's a second problem: `charState` isn't reset at the start of each pass. A slot left over from a previous event with more skins could keep a stale availability, and the sort would move it ahead. Setting it to `CharDisplay.Availability.None` at the top of each iteration makes sure an unfilled slot never outranks a filled one. A test should cover an event with fewer boosted skins than portraits, opened after one with more. It should check there's no exception, the extra portraits are hidden and sorted after the real ones, and the log names the slot index.